The XML filing code that writes a date field as separate day, month and year tags no longer resolves `Day` to the day-of-month function. This is probably because another `Day` is now in scope. The day tag must still carry the calendar day of the slip's date, in both field orders, so the filed XML stays correct.

When a date field is split into tags, the code writes year, month and day, or day, month and year, depending on `orderYmd`. The year tag is written only when `hasYear` is set. Each value comes from `CDate(slipRow(dbField))` through the bare `Year`, `Month` and `Day` helpers. `Day` is the one that no longer binds to the VB date function. Since the imports around the project are shifting, another symbol named `Day` probably takes precedence now, either a member of this partial class or a type brought in by a namespace. The exact source still needs a look.

I will qualify the call as `DateAndTime.Day` in both branches. That pins it to the Microsoft.VisualBasic function without renaming whatever else owns `Day`, which could ripple elsewhere. `Month` and `Year` still resolve and can stay as they are. A test should feed a known date through both `orderYmd` branches. It should check that the day tag gets the right value, and that the tag order and the `hasYear` omission are unchanged.